Stages that wrap a core layout call the delegation method `ApplyLayoutCore`, which reads backwards next to `ApplyLayoutImpl` and other names. The wanted outcome is one clearer name, `ApplyCoreLayout`, used the same way by every stage, so subclasses and callers can find and call it without confusion.

In this stage, the graph's context is checked for data under `AffectedNodesDataKey`. If it is null, the stage just delegates to the core layout. Otherwise it does some preparation and then delegates. The code after that comment reads the visible-node bounds before unhiding and uses the top-left corner as the fallback point. Both paths call `ApplyLayoutCore`. The rename of the inherited method probably happens in the base stage class. So every call site, here and in the other stages (grouping, grid, router, partial and the rest), has to move to `ApplyCoreLayout` together, or the build breaks.

I keep everything else untouched: same call order, same early return. That way the change only renames things. Whether to keep the old name as an obsolete forwarder still needs a look, because outside subclasses may call it. A test only needs to confirm that both branches still reach the core layout and that the fallback point keeps coming from the bounds taken before unhiding.